The UI screen tests each wire up prefab structure on their own. The file viewer test reparents the file and move texts into their bodies and creates the two page-arrow image arrays itself. The menu test repeats the arrow setup. Sprites are made inline with Sprite.Create, and errors are counted through a separate UiScreens helper. This duplication drifts easily and makes every test carry scene-building detail. The file viewer should come up already shaped the way its prefab is. Tests should use the shared boot, error tracking and event-command helpers, and keep only their own data.

Right now the file test's WireFile does two jobs. It rebuilds prefab structure on UIFile.Instance: m_fileText goes under m_fileTextBody, m_moveText goes under m_moveTextBody, and it makes two Image entries each for m_prevPage and m_nextPage. It also sets test data: m_fileIdList on UIMenu holds files 3 and 5, and file 5 gets an image page and a text page. MenuTests' WireMenu makes the same arrow arrays again, because listing files in the menu touches the file viewer. The structure belongs to the scene, not to either test.

I want a builder on the scene side that creates UIFile the way its prefab holds it. That is a BuildFile in the partial GameScenes class that adds the component, reparents both texts and makes both arrow arrays. Once the host constructs UIFile like that, WireFile keeps only the file id list and the page data, and WireMenu drops its arrow lines. I could instead share a WireFile helper between the two test classes. That still makes every test remember to call it, and a test that forgets gets a broken viewer. Building it into the scene removes that mistake. I need to confirm the builder is actually called wherever the UI prefab gets assembled; UIFile.Instance has to resolve to the built instance.

Other tidy-ups come along with it. Prefab.Sprite() replaces the inline Sprite.Create for the page image. Boot, Run and Command move from UiScreens to TestGame.Boot and the static EventBuilder import. The error check becomes Assert.Empty(TestGame.Errors). That matches what the picture and presentation tests use, since they are dropping their own ExceptionLogged subscriptions. Once the reparenting leaves this file, the TMPro import has nothing left to use, so it can go.

One edge case is ordering. WireFile runs after Boot and changes data that the viewer reads only when the command runs. Setting m_fileIdList and the pages after boot should still work, as it did before. I also need to check that nothing else in the project still calls UiScreens.Errors or UiScreens.Run before that helper is removed or shrunk. The assertions stay the same. File 3's name appears on screen and time scale is 0 while viewing. File 5 opens on its image at 300×200 and toggles to text. The page arrows work, which depends on the scene-built arrays. Reading both files sets m_alreadyGetFiles to 3 and 5 and unlocks the achievement.

The existing test already pins what matters. Page turning exercises the two arrow arrays. The text-only page with centered alignment exercises the reparented text body. The error list has to stay empty, so any missing prefab piece in the new builder would surface as a logged exception.